After connecting to a VPN location, the chosen location is not saved, no list of recent locations is kept, and nothing records whether the user started the connection. Automatic reconnect and the location shown to the client need this state. All readers must see the same stored values.

This callback handler gets the VPN location value from valueProviderCatalog in its constructor. When it builds the callback, it returns an empty string in two cases: when the SelectLocations feature is off, or when the stored value equals the recommended-location constant. Otherwise it returns the stored value. It finds both the key and that constant through Common.VpnSettingKeys and Common.VpnSettings.

The connection service will start writing the location on connect, together with recent locations and the manual-connect flag. It resolves the location and recent-locations keys and the recommended constant through SettingKeys. I am pointing this handler at SettingKeys.VpnSettingKeys.VpnLocation and SettingKeys.VpnSettings.LocationRecommended as well. That way the reader and the writer refer to the same definitions, instead of two paths that could drift apart. The handler's behaviour stays the same: an empty string still means a disabled feature or the recommended location. Any other places that still use the Common path probably need the same look.

A test should pin down three things:
- after a connect to a specific location, the callback reports that location;
- after a connect to the recommended location, it reports an empty string;
- while the feature is off, it reports an empty string.